App tests that log in a fresh user sometimes interfere with each other. A book downloader poll left over from an earlier session can report that it has finished after the next user logs in. That starts a second book indexer on the same data. Logging in should wait until that stray poll has passed.

Right now, AppSession.LogInNewUser makes a random login and goes straight to the account manager. From the comment I mean to write: the book downloader polls once, some time after the activity starts. When it finds no download, it reports itself finished, and for a logged-in user that starts the book indexer. If that poll is posted after a restart, it can run while the next session's user is logged in. Then two indexers write into the same data. The timing comes from BookDownloaderService.DEFAULT_REFRESH_TIMEOUT_MS, so the fix can be a wait based on that value. That is simpler than changing the service.

I will record _startedOn when the session is built. Before logging in, I wait until twice the refresh timeout has passed since then, and I skip the wait if that time is already behind us. The factor of two gives some margin; whether it is enough still needs a look. Tests like the new BookshelfTests, which log in and then inspect the shelf, should stop showing duplicate indexing. Those tests do not pin down the behaviour.